The clock form's code is hard to read because it is full of noise that adds nothing. It calls ToString on settings that are already strings, casts values to types they already have, writes new IntPtr(0) for the null handle, and fully qualifies System.IO.Stream. It hooks the settings callback through Delegate.Combine, builds a time string from an object array, and declares and initialises the same variables twice. I want this code written as plain, idiomatic C# so it is easier to maintain and review. Behaviour, timing logic and output must stay exactly the same.

This is a readability pass over the form and should not change behaviour. At present, getPPTNameFromTitle and getFileNameFromTitle call ToString on Pre_PPT_Show_fix and Last_PPT_File_fix before splitting on '|'. The mode-2 check casts wil.lastWhnd to IntPtr before comparing it with GetSlidePPT().Whnd. The NoStopSeconds comparison casts an int to double. Every mciSendString call passes new IntPtr(0). The transparency-key code casts ForeColor bytes to int. Each of these is redundant if the underlying types are what I think they are, so I only drop the ceremony.

Some of these assumptions need checking before I rely on them. Dropping ToString on the two settings only compiles if both are string-typed, which is probably the case but I want to confirm it in the settings definition. Removing the cast on lastWhnd is only equivalent if the field is already IntPtr. If it is an int, the comparison changes or stops compiling, so I check its declaration first. For the timeout, comparing a double with an int promotes the int to double anyway, so the result of int.Parse(NoStopSeconds) against TotalSeconds is unchanged. For the colour, byte minus 5 already yields an int, and Color.FromArgb(int, int, int) accepts bytes implicitly. The existing comment's example, text (200,100,50) giving key (195,100,50), still holds. Red at or below 20, or at 255, still leaves red at 0.

IntPtr.Zero is the same value as new IntPtr(0), so the MCI open, play and close calls behave identically. I use it because it states the intent more clearly. Shortening System.IO.Stream to Stream relies on System.IO already being imported. Path, File and FileStream are used unqualified nearby, so it is. I should still confirm no other Stream type is in scope that could make the name ambiguous.

For the settings dialog, I rewrite the Delegate.Combine call as settings.changeCXY += this.changeCXCY. This works whether changeCXY is a public delegate field or an event, and it produces the same combined delegate. I also replace the string.Concat over an object array in the seconds formatter with ordinary concatenation. Because dateTime.Hour is an int followed by a string literal, the expression becomes string concatenation from the first plus. Each number is formatted with its own ToString exactly as before, so the "时/分/秒" output is unchanged.

The rest is local tidying. ToList<string>() becomes ToList() with the type inferred. The remove-item loop declared num, assigned it zero twice and ran an empty-initialiser for loop; I turn it into a normal for loop over i with the same bounds and body, so the filtering by IndexOf(wTitle, 0) < 0 and the separator appending stay the same. The working area is assigned directly from Screen.PrimaryScreen.WorkingArea rather than first being set to default. I am deliberately not touching anything beyond these expressions. That includes the "myDivece" alias spelling, the stream reading and file writing, and the position reset logic, so that the change remains purely mechanical.

A test should pin down behaviour that is easy to break silently. The seconds formatter should return the same string for a few values, including zero and values over an hour. The transparency-key calculation should give the documented result for a mid-range colour and for the red boundaries at 20 and 255. The NoStopSeconds resume should still take effect just under the threshold and not at it. A different show window in mode 2 should still report 0, then 6, then start. Beyond that, a clean build with no new warnings is the main check.